The gallery scene and the game scene each build their menu by hand: the menu object, an Animation with fade-in and fade-out clips, and a fade quad under the GUI camera with its collider off. The two copies already differ slightly. One shared way to build this is wanted so the scenes stay consistent.

Right now both scene builders create the menu object, add the Animation, register a "Fade In" clip from 0 to 1 ending in onWylotEnd and a "Fade Out" clip from 1 to 0 ending in onWlotEnd, and create the 14 by 10 "Fade" quad under gui.transform with its collider disabled. The clip names differ: the gallery prefixes them with "Gallery " and the game uses none. The game also builds its quad near the top of the method, well away from the menu. I'll add a generic helper, Menu<T>, next to Clip, Quad and GuiCamera. It takes the clip prefix and the GUI camera, hands the fade material back through an out parameter, and returns the added component.

I use an out parameter and not an assignment to FadeMaterials inside the helper because GalleryMenu and GameMenu share no base type that I can count on, so callers set it themselves. In the game scene the quad is now made later, next to the menu. That changes creation order, which probably doesn't matter, but I should check. A test should confirm that each menu still has the right clip names and a non-null fade material.